In Server Manager, the administrators list should offer Add Domain User/Group..., treating this machine as the domain, but the SM23 test still asserts that no directory domain offers its users. That test needs to cover the domain path instead. The form should list this machine's current user and its groups. Choosing the user and pressing OK should list it at once as DOMAIN\user, with no Reset password offered for it. Adding the same user again should be refused, a group should be addable too, and OK with nothing chosen should be refused. Without this, a regression in domain administrators would go unnoticed.

Today SM23 logs on as admin, checks that the administrators list holds only "admin" and that Delete is unavailable for the logged-on admin, then resets the password through three dialogs. While doing this it records whether "Add Domain User/Group..." exists and asserts that it does not. That assertion is now wrong. The client-side CC13 test shows the same shift: the role kinds gain AdDomainUser and AdDomainGroup because the domain is this machine. So in Server Manager I expect the menu item to appear, and the test should exercise it rather than deny it.

I'll extend the test's stage machine after the reset step. The dialog count is currently asserted as "dialogs". I'll record it as "resetDialogs" right after reset.PerformClick, so the count plainly covers only the three reset dialogs and not the domain forms that come later.

The add-from-domain form is modal, so I'll click the item through Window.BeginInvoke, and only once DetailViewTests.DialogEnded is true and the item exists. The form fills its combo box asynchronously, so I need a helper that returns the form's first ComboBox only once it has items. I'll name it DomainNames and make it internal static, because the client test wants the same lookup. The stages that read the form's list after each opening wait until that helper returns something before reading or selecting.

The run then goes in this order. I record the names and pick index 0, the machine user, then press OK. I wait for the grid to reach two rows and record colLogin. I move the current cell to row 1 and wait for Delete to appear: Delete follows focus, and the domain user is not the logged-on admin. At that point I record whether Reset password... is offered, and expect false.

Next I open the form again, pick the same user, and answer the refusal box. The stage jumps to a parking value (70) so nothing fires until the answer callback sets stage 8. I then wait for exactly two visible forms, meaning the add form is still open behind the closed message, before choosing index 1, a group. After that the grid must show three rows. Finally I open the form a third time, press OK with nothing selected, capture the refusal through the same callback trick, press Cancel while two forms are visible, and close the window once the dialog has ended.

The edge cases are mostly in the names. The first entry should be Environment.UserName. The rest should all start with "DomainGroupFormat ", which is probably an untranslated resource key in the test setup, and there must be at least one so that index 1 exists. The added login should be Environment.UserDomainName + "\" + user. The group row should be the domain prefix plus the group name with the format prefix stripped. The refusals should contain "UserAlreadyExists" and "UserNameIsEmpty".

The test must pin down several things. The new user is listed immediately, without a refresh. A domain user gets Delete but not Reset password. Duplicates and empty choices are refused. The existing checks on the admin, Delete, DifferentPasswords and the three reset dialogs still hold. The second ProgramDomain part, which checks that the new password is required at the next log-on, stays as it is.